Several sparse matrix operations misbehave. After deserialization the non-empty cell count can be wrong, finding the last row of an empty column fails, transposing leaves the row data unchanged, and appending with row -1 lands on the last existing row instead of after it.

In OnDeserialization I walk every row list from RowStore, which probably accumulates NonEmptyCount. The counter is never reset first, so any leftover value skews the total; I will zero it before the walk. FindLastRowInColumn gets GetColumnCount(col) and then enters a do loop that scans for rows. When the count is zero or less, that loop probably never finds a row, so I return -1 up front. Without that guard it may spin or return nonsense.

The transpose code builds a new store, cols, and swaps DataColumns with DataRows, but never assigns cols to RowStore, so the old layout remains. The fix is one assignment before the swap. In the row-insert method, row == -1 currently maps to Rows, which is probably the last used row, so I change it to Rows + 1 to append. Tests should cover a count after a serialize round trip, an empty column returning -1, transposed cell positions, and appending with -1.